In MoveableObject's path-following logic, the local that holds the path percent from the step before the current one is named oPercentOnPath2. The name hides its role and is easily confused with oPercentOnPath, which is the lookahead value. It should get a descriptive name so the direction calculation is readable, with behaviour left exactly as it is.

Inside the do/while loop that steps along the path, each iteration shifts values along. position takes oPositionOnPath, the old percent moves into oPercentOnPath2, and percent takes oPercentOnPath. After the loop, one branch of the direction calculation uses oPercentOnPath2 to sample a point with iTween.PointOnPath, or with miraTo.Math.PointOnLine if the path is not a spline. That branch subtracts this point from worldPosition to get dX and dY. So the variable really means "the percent one step behind", and previousPercent says that directly. The "2" suffix wrongly suggests it is just a variant of oPercentOnPath.

This is a pure rename inside one method. There are three places to change: the declaration, the assignment in the loop and the use after the loop. The initial value of 0 and all arithmetic stay the same. I'll leave the other o-prefixed locals alone to keep the change narrow. No new test is needed beyond confirming that the project compiles and that motion direction along paths is unchanged.